The performance report's Global chart lists only disconnected sessions in which an expert has a decline reason of ExpertKill. Sessions killed with the plain Kill decline reason are missing, so the report undercounts killed sessions. Both kinds should appear.

Global calls GetQueueSessionDetailsWithTags with the queue IDs, the time range, the Disconnected state filter and a predicate. The predicate keeps a session only if some entry in SessionExperts has DeclineReason equal to (int)ExpertDeclineReason.ExpertKill. The enum also has a Kill value, and sessions ended that way currently fail the predicate, so they drop out of the chart and the CSV output. The simplest fix is to widen the Any check to accept either value. A separate query would otherwise have to be merged and deduplicated, and Any already handles a session with several matching experts by returning it once. Ordering by id and the IsCsv branch stay as they are.

The predicate is probably translated to a query, so a plain equality OR is the safer form. It keeps the comparison against the same integer column. A test should cover three disconnected sessions: one with only a Kill decline, one with only ExpertKill, and one with both on different experts. Each should come back exactly once. A session with some other decline reason should still be left out.